When a page is compiled and one of its widgets throws while being drawn or generated, the error is only logged at debug level. The page still gets its image rendered and saved with whatever was drawn, and the method returns success. Broken output then goes unnoticed. A failure in a page's widgets should fail that page's compile and be reported clearly as an error naming the page.

The page compile method has two try blocks. The first loops over the `Widgets` array from the page JSON, building each widget through `DWidgetFactory.CreateWidget` and drawing it along with its dropdown items. The second calls `widget.Generate(pageInfo.Id, buildTools)` for each widget. Both catches swallow the exception and log it with `Logger.Debug`. After the first catch, the `RenderTargetBitmap` is still built and the image saved from a half-drawn page. After the second catch, the method logs "Compile page… end." and returns 0. The caller therefore sees success even though widgets were skipped, and a debug-level message is easy to miss.

The method already uses an int return code, so I keep the catch blocks but make each one log with `Logger.Error` and return -1, naming the page with `pageInfo.Id.ToString("D3")` and saying whether the failure was in drawing or in generating. I prefer this to letting the exception propagate, because the signature already carries a status. Returning early from the draw catch means no image is rendered or saved for the failed page. I also rewrite the comments so they describe the new behaviour. Callers probably need a look to confirm they treat -1 as a failure. A test should check that a throwing widget produces -1, saves no image, and logs an error naming the page.